Across the DeviceManagement domain code, types are written with full or partial namespace qualification even where a short name would resolve. Examples include `System.Guid`, `WorkList.ListDefine.IListDataManager` and `Audits.AuditState`. This clutters signatures and hurts readability. Use short type names consistently, with no change in behavior.

In this products file, `ProductUpdateCodeAsync` and `GetTopProductTreeTemplateAsync` both take a `System.Guid parentId`. Elsewhere in the file the code talks to `_productTreeTemplates` and `_productTemplates` without any such qualification. Writing `Guid` on its own is enough if `System` is imported, which is probably the case given the rest of the file, but I still need to confirm the using directives before I rely on it. The same kind of cleanup is due in sibling files. There I'm replacing `Jalrinix.DeviceManagement.DeviceMainteabces.DeviceMainteabce`, the `WorkList.ListDefine.*` interfaces, `Volo.Abp.Uow.IUnitOfWorkManager` and `Audits.AuditState` with short names, which may need `using` lines added where they are missing.

This is only a naming change. Signatures resolve to the same types, so callers and dependency-injection registrations are not affected. The one risk is ambiguity: a short name could collide with another type of the same name that is in scope. The build is the real test. Existing tests should still pass, and nothing new needs to be pinned down.